In the KeyAssignControls item control, the dependency property field is named ItemBackgroundProperty, but the property is registered as "BackgroundColor". A comment has to explain that bindings use a different name than the field. The field name should follow the usual WPF convention so the comment isn't needed.

Right now the control registers a dependency property under the name "BackgroundColor", typed SolidColorBrush, and stores it in a static field called ItemBackgroundProperty. The CLR wrapper is named BackgroundColor and reads and writes through that field. Bindings work because WPF resolves properties by the registered name, not the field name. The mismatch is still confusing, though. Tooling and readers expect the field to be the registered name plus "Property", and that is why the summary comment warning about it exists. I'll rename the field to BackgroundColorProperty, point the wrapper's getter and setter at it, and delete the comment. I won't rename the registration to "ItemBackground", because that would break existing XAML bindings to BackgroundColor.

The registered name, type and metadata stay the same, so runtime behaviour doesn't change. DeviceMenuItem has the same pattern and gets the same rename. Any code outside these controls that refers to ItemBackgroundProperty by name, such as SetValue calls or style setters in code, probably has to be updated too, so I'll search the project for it. A test should check that BackgroundColorProperty.Name is "BackgroundColor" and that setting it through the wrapper shows up in a binding.